The score save/load code, and scripts around it, spell out full `System.Collections.Generic` type names everywhere and carry dead locals, redundant casts and no-op assignments. This clutter makes the code harder to read and produces compiler warnings. I want these scripts tidied so that saving, loading, shooting and boosts behave exactly as they do now.

Right now `SaveLoadManager` writes `System.Collections.Generic.IDictionary<string, int>` in the `SaveScore` parameter, the `LoadScore` return type and its local. It also writes the full `Dictionary` name in both places where it builds a dictionary: the branch that reads a non-negative count and the no-file fallback that adds key "1" with score 0. Using the short names only compiles if the file imports `System.Collections.Generic`. I need to check the using block at the top of this file, and of `ScoreKeeper` and `SoundLibrary`, rather than assume it. A using alias would also work, but a plain namespace import is simpler. The file path, count check and fallback stay exactly as they are.

While I'm at it, I'll clear up the nearby noise. `ScoreKeeper` calls `LoadScore` into `tempPlayerScore` and never uses it, so that is a wasted file read. The `(GameObject)` casts on `Instantiate` are redundant. `PTURBoostBullet` has two `Transform` aliases of `transform`. `BoostsI` nulls `projectile` just before reassigning it, and computes `(x + x) / 2f`, which is simply `x`. A test should round-trip a saved dictionary, check that a missing file yields {"1": 0}, and confirm that the boost cooldown drops by exactly `BoostSpeedShooting`.